Under load, the WebSocket client sometimes closes a healthy connection after sending a message. A slow or late liveness response is being treated as a dead socket. Only a real "not connected" failure should close it, so busy but working connections stay open.

Right now every message goes through webSocketClient.Send(str), and then IsAlive is checked unconditionally. If that returns false, the code throws "The socket is not connected", and the outer handler treats that as the one failure that closes the socket. IsAlive probably works by pinging. Under load the pong can arrive late, so a working connection reads as dead right after a successful send and gets torn down. The existing comment assumes Send never reports failure. My understanding is that it throws InvalidOperationException when the connection is not open, but I still need to confirm that in the library.

I want to stop calling IsAlive after every send. Removing the check entirely would throw away the one probe of real disconnection, so I'll call IsAlive only when Send throws InvalidOperationException, and if it then reports dead I'll raise the same "not connected" exception the outer handler already recognizes. One wrinkle: if Send throws but IsAlive still says alive, the message is quietly swallowed. That should probably be logged. Other exception types still pass straight to the outer handler as before. Tests should cover three cases: a successful send with a slow IsAlive does not close the socket, a failing send on a dead socket does, and a failing send on a live socket does not.